When the WCF service is asked for a radioactivity detector's data, it currently sends the detector an alarm acknowledgement command instead of reading the measurement. Fetching data should only read the current measurement. It must not acknowledge alarms as a side effect, because operators would miss or lose alarm state.

In this data-retrieval path, once the group's AMKProcessGeneral is available, the code builds a CommandePeripherique on the Detecteur behind peripherique.RalroTix. It looks up the "AcquittementAlarme" method by reflection and runs it with a 1000 timeout. Only if that succeeds does it build a DataDetecteurRadioactivite from the peripheral. So every data request that reaches this branch acknowledges the detector's alarm. The acknowledgement probably also refreshes the values by accident, which may be why it looked like it worked. The right command here is "LectureMesure". I keep the same constructor shape, with null arguments and the false flag, the same timeout and the same success check.

Because the method is resolved by name through GetMethod, a wrong name gives null at runtime instead of a compile error. I still need to confirm that Detecteur, or the concrete type of RalroTix, exposes a public LectureMesure that takes no parameters. I also need to check whether other callers depend on this path to acknowledge alarms. A test should check that requesting data invokes LectureMesure and leaves an active alarm unacknowledged.